Line import splits a name like "ВЛ 35 кВ Усть-Лесная - Полевая" at the hyphen inside "Усть-Лесная". The result is a wrong NameFrom and NameTo. A hyphen inside a substation name should stay part of that name, and only the separator between the two ends should split the line name.

rNameToNameFrom takes an optional "ВЛ N кВ" prefix, then a lazy first group, optional whitespace, a separator group of a hyphen, en dash or em dash, and the rest. The first group is lazy and the whitespace around the separator is optional. So the first bare hyphen wins, and for "Усть-Лесная - Полевая" the first group comes out as "Усть". Compound place names with a hyphen are common, so this affects real data.

My fix is to require whitespace on both sides of a plain hyphen while leaving en and em dashes as they are. A hyphen inside a word then no longer matches. A consequence is that "Лесная-Полевая", written with no spaces, will stop splitting on the hyphen. That is probably an acceptable trade, but it is a behaviour change. The outer \s* around the separator group still trims the names. The import test should use "Усть-Лесная - Полевая" and assert that NameFrom is "Усть-Лесная" and NameTo is "Полевая".